Two spots in the platform-specific Android code read awkwardly. The Wi-Fi info lookup assigns the variable to itself inside its own declaration, and the image loader flushes and closes a stream that its using block already disposes. The behaviour should stay the same, but the code should read plainly so it is easier to maintain.

The Wi-Fi helper declares `wifiInfo` and, in the same statement, assigns `ConnectionInfo` to it inside parentheses. So the value goes into the variable twice in one expression. It works, but it reads like a mistake. A single plain declaration initialized from `ConnectionInfo` does the same thing. It stays inside the existing try, so a missing service or a failed lookup still ends in the empty-string fallback that the comment describes.

In the bitmap loader, the `FileStream` is opened read-only inside a `using` block. After `DecodeStream` and `SetImageBitmap`, it calls `fs.Flush()` and `fs.Close()`. Flushing a read-only stream does nothing useful, and disposal at the end of the `using` block already closes it, so both calls can go. Nothing should change in behaviour. I'd check by hand that the MAC address formatting and image loading still work, and that the empty-string fallback still applies when Wi-Fi is unavailable.